The activity Result wrappers in the bindings each implement a different, per-package ILorvovoActivityResult (MC, Check, Vin via View.Base, Edit, and so on). Callers cannot handle every recognizer's result through one shared interface. All of them should implement the single IO.Lorvovo.Sdk.UI.ILorvovoActivityResult.

The MedicalCertificateRecognizerActivityResult class is registered against io/lorvovo/sdk/ui/view/mc/MedicalCertificateRecognizerActivity$Result. It implements IO.Lorvovo.Sdk.UI.View.MC.ILorvovoActivityResult. Other result classes point at View.Check, View.Base, View.Licenseplate, View.Edit, View.Barcode or plain View variants of the same-named interface. The Java side probably has one interface for all of these, so the scattered managed names split one contract into several types. Code that takes a generic activity result then cannot accept all of them. I am pointing each Result class at IO.Lorvovo.Sdk.UI.ILorvovoActivityResult rather than adding adapters or keeping the per-package copies.

In the same pass I fix the batch scanner's IAutoCancellableResult reference so it resolves under View.Barcode.BaseBarcodeScannerActivity. I still need to check that the UI-level interface exists and that any leftover per-package declarations are removed or unused. A compile-level test should assert that every *ActivityResult type, including MedicalCertificateRecognizerActivityResult, can be assigned to IO.Lorvovo.Sdk.UI.ILorvovoActivityResult.